Tweak combos are saved into the run details as file sources: a user-scope cookie plus the selected file's path and content. GetTweakSources and the tweak merge read them back by a different shape. Each saved tweak should record which combo it belongs to and which option it is set to. That way the run details, the tweak sources and the merged protocol tweaks all agree.

Right now, when the run details are built, each TweakComboSection combo becomes an AssayRunDetailsAssayUserDataSource. It has Type = TweakType.file, Cookie = ShortNameForUserScope, and a File holding SelectedFileName and SelectedFileContent. Elsewhere, GetTweakSources is moving to key saved tweaks by Name with Value, and the config fallback to key by d.Id with d.Options[0]. ApplyRunDetailsTweaks is also changing to pick tc.Tweaks[tweakSources[tc.Id]]. If this builder keeps writing file-shaped sources, the saved list never matches that lookup. Because a non-null saved list wins over the config sections, the indexer would fail for every combo. So I write Name = details.Id and Value = details.Options[0], which is the option a combo starts on and the same value the fallback uses.

There are edge cases. A combo with an empty Options array throws here. Duplicate Ids make ToDictionary throw in GetTweakSources. The saved Value must be a key of that combo's Tweaks, or the tweak lookup fails.

A test should pin two things down. Saved run details should round-trip through GetTweakSources to Id → first option. Merging should then pick exactly that option's tweaks. Whether the serialized schema for these sources drops the file fields still needs a look.